The ribbon's guide button, host-probe button and the "icons" auto-run action have no UI tests. A regression in any of them would go unnoticed. Add coverage so that the guide text, the detected host name, and the exported icon sheet image are all verified.

The test class already drives the ribbon through Ui.Click and reads the resulting message boxes from Ui.Dialogs. The guide and probe-host buttons only show text, so one test can click each in turn and assert on the single dialog it gets. For the guide, "推荐流程" is a stable phrase to check. For the probe, the text should contain "宿主：" followed by WordBridge.HostName. Comparing against the bridge's own value, rather than a hard-coded "Word", keeps the test correct under WPS too.

The icons export has no button. It runs through RunAutoAction, a non-public instance method on Ui.Host.Ribbon. Rather than exposing it just for tests, I call it by reflection with "icons" on the UI thread via Ui.Run. The test then opens export/icons.png under AppPaths.Root. Checking that the image exceeds 200 pixels in both width and height is a loose bound that shows a real sheet was drawn, not an empty file. The `using` disposes the image so the file isn't left locked.